The plan storage code casts tile coordinates to int every time it indexes its grid, even though the coordinates are already integers. The same habit appears elsewhere, such as float casts around tile positions and influence values in the defense task. These casts clutter every grid access, hide the real types, and suggest a float-to-int conversion that never happens, which makes readers wonder about truncation. I want the plan storage read and written through tile coordinates directly, without redundant conversions. Behaviour must stay exactly the same: the same cells filled and cleared, including the orchard's 2×2 footprint.

PlanStorage keeps a two-dimensional grid of Structure references. When a plan of our faction is added, the grid stores it at its anchor tile and at every tile in its collision array. Removing the plan nulls those same cells. Buildings of our faction take their tile too, and an Orchard also takes the cells at +X, +Y and +X+Y. Other helpers destroy whatever plan sits in a size-by-size block, clear a single cell, or destroy a colliding plan at a tile. Every one of these accesses wraps the coordinates in (int), and in the orchard and block cases it casts the sum, as in (int)(tw.tile.X + dx).

There is no bug here, only misleading noise. The grid indexer needs integral indices, and Tile.X and Tile.Y are already integral as far as I can tell. So each cast is a no-op, and the sum of an integer coordinate and an int offset is an int anyway. The casts hint that tiles might carry fractional positions, and that hint is false. I'll confirm the declared type of Tile.X and Tile.Y before editing, since removing the casts only compiles if they are integral.

I could add indexer helpers or a method that takes a Tile and returns its grid cell. That would centralise the access, but it adds a new name for a purely cosmetic cleanup and changes the shape of the class. The smaller choice is to drop the casts in place. That keeps every access visibly identical to before, apart from the conversion, and is easy to review line by line.

The edge cases are about keeping semantics exactly the same. For the orchard offsets, (int)(X + 1) and X + 1 give the same value when X is an int. If X turned out to be a narrower integral type, the addition already promotes to int, so the result is still the same. Bounds behaviour does not change: whatever happens today for an orchard or block near the grid edge happens identically afterwards. The same holds for the collision loop and for RemoveCollidingPlan, which reads the cell twice. None of the control flow around faction checks, the complete flag, or the cbOnDestroy unsubscription changes.

The same cleanup belongs in DefenseTask, where tile PosX/PosY values are cast to float before building Vector3s. There, influence values are cast before adding to avgScore, and attackers.Count is cast before dividing. Dividing the float avgScore by an int count still does float division, so the averages are unchanged. I need to check that PosX/PosY and getInfluenceOf already return float or a type that converts to float implicitly; otherwise dropping those casts would not compile. The existing note that an empty list yields NaN stays true, because 0f divided by 0 is still NaN.

For tests, the point to pin down is unchanged grid occupancy. After adding a multi-tile plan, every collision tile and the anchor should hold it, and after removal all of them should be null. An orchard should occupy and free exactly its 2×2 block. Destroying plans in a block under a new building should hit the same cells as before. For DefenseTask, the computed center and average score for a fixed set of attackers should match the current values exactly.